When scrip details are processed in a loop in the TickerPlant UI, one string field can keep its value from the previous record. A record that never sets it then shows or stores the earlier scrip's data. Every record should start clean so its output reflects only its own details.

In both record-processing blocks, each pass resets str2 and str6 to empty before reading the option type into str7 and branching on it (for example, when str7 is "XX"). str5 is not reset, but it is probably declared outside the loop and assigned only on some branches. So when a record takes a path that does not assign str5, it keeps whatever the previous scrip left there. That leaks data between records, and the result depends on the order of processing.

I'm clearing str5 alongside str2 and str6 in both blocks, since they follow the same per-iteration reset pattern. I'd rather not move the declaration into the loop: the other scratch strings use this reset style, and their scope and any later use of them still need a look. A test should feed a record that sets str5 and then one that doesn't, and check that the second comes out with str5 empty.